The door/window collection wrapper can only look up a type by its index. Dialogs and commands get a type's name, such as a DwType from door/window parameters, and need its description from that name. Unknown names should fail loudly, not return something wrong.

Right now the wrapper gets a DoorWindowDescriptionW only through the index-based GetDoorWindow(value), which calls DoorWindowCollection_GetDoorWindow. Callers that hold a type name, for example the DwType in the door/window parameters, would have to loop over the collection themselves and compare DWName. I'll add a string overload, GetDoorWindow(string dwType), and have it call a by-name entry in the engine. That keeps the match rule (DWName equals dwType) in one place. Names that match nothing should throw ArgumentException rather than return null, and the doc comment should say so. The engine side needs DoorWindowCollection_GetDoorWindowByName, and that still needs checking.

The engine's collection is static, and the DoorWindowCollection struct holds nothing. So the instance has nothing of its own to free. I'll add a ReleaseCollection that just nulls m_DoorWindowCollection, probably for Dispose to use. Tests should cover two things: a known name returns a description with that DWName, and an unknown name throws ArgumentException.